A server mail whose only action is "noads", with no value attached (as in the mail format's own example), has to work. Arriving home, it should switch off ads and let the player claim it, and then the normal home flow continues to the package dialog. The home test should cover this case.

The home test's same-day return now expects no mail at all. After two seconds it goes straight to PackageDialog and checks that only the first come-back gold was given. That leaves the valueless "noads" action untested, and I suspect the action handling assumes every action carries a value, so a bare {"action":"noads"} may be skipped or may throw. Before I rely on it, I still need to check how actions are parsed in the mail or compensation code. I'll add the mail through MailService.AddMail before BuildHome, mirroring how the server delivers it, and not set the flag directly, because the point is the parsing path.

The test should pin down three things. After the home runs, EventDataMgr.IsNoAds is true. The top dialog is a CompensationMessageDialog that can be claimed with On_btnClaim_Click. After claiming and running 2.5 seconds more, PackageDialog is on top. The coin check stays at coins + 500, which shows the mail gives no gold and the come-back gold is not paid a second time.